The red-envelope reward view (Hbopenview) wraps every ad callback passed to ShowRwAd in an explicit `new AndroidControl.Callback(...)`. Other views, such as the diamond shop, already pass plain lambdas. This makes the view noisy and ties it to a delegate type from the Android layer. Make the calls match the rest of the code base without changing what happens on reward, failure or close.

In the two click handlers that show the rewarded ad with placement "3", every callback argument to ShowRwAd is currently built as `new AndroidControl.Callback(() => {...})`. The reward callback in the first handler draws a random amount from GameManager and stores it in m_hbval, shows it in m_hbnum, and shows m_dbbtn. It also hides m_bg1 and shows m_bg2. The reward callback in clickDbAdGet credits m_hbval again, sets the label to twice the amount, and hides m_dbbtn. In both handlers the failure and close callbacks are empty. ShopDiamondView already calls ShowRwAd("2", () => {...}) with a bare lambda, so the parameters probably accept lambdas directly through a delegate conversion. The explicit wrapper adds nothing, and dropping it is the smallest fix. Adding overloads or changing the parameter type of ShowRwAd would be a wider change for no gain.

I keep every callback body and all three callbacks, including the empty ones, so the argument count and order stay the same. I still need to confirm that the parameter type of ShowRwAd converts implicitly from a parameterless lambda, so both calls resolve the same way they do today. The same tidy-up is happening in other views, such as removing needless temporaries and the no-op `??` in FailView. A manual check should cover two things. After a reward, the first ad should show the drawn amount and swap bg1 for bg2. After the second ad, the label should show double that amount.